The console driver has three problems. It keeps running after the app asks to quit. It delivers stdin messages before the Android side has a Unity interface to receive them. It fires messages back to back without the pause a person tapping would leave. It should stop on a quit request, wait for registration before delivering, and space messages out.

Right now the loop in Program runs until the stdin collection is completed. Each pass does one PlayerLoopStandIn.Step, then tries to take a line within 33 ms and Deliver it. Nothing checks PlayerLoopStandIn.QuitRequested, so a quit from inside the app is ignored until input ends. Lines can also reach Deliver before AndroidHostStandIn.UnityInterface is set. Messages meant for the Android bridge probably get lost or throw at that point. Also, consecutive lines arrive only a frame or so apart, which hides timing-dependent behaviour.

My fix is to exit on QuitRequested. I will keep stepping without touching the input queue while UnityInterface is null, so lines wait in the collection instead of being dropped. After each delivery I will run 30 frames, roughly a second. The trailing Run(30) stays as it is. A test should feed lines before registration and confirm they are delivered afterwards. It should also check that a quit ends the loop even while stdin is still open.